The pickers on the inspection details screen only ever offer values from fixed string arrays compiled into the app. Stores, departments, inspectors, test types, statuses, test systems, distribution channels, clients, report options, checklist options, test levels and AP profile follow-up options all come from static resources. They cannot follow the data the view model holds, so a new store or inspector means shipping a new build. Each picker should instead show the list the view model currently exposes for that field. Choosing an entry should still run the same view-model command as today.

Today each field on the details screen opens a StringPickerDialogFragment. Each handler passes a literal Resource.Array id, such as store_array, dep_array, insp_array or AP_Profil_Followup_Options, together with ViewModel and the matching selected command. The status field is the exception. Its click handler looks up its id in stringPickerTextViews using the sender and opens its own picker type under its own fragment tag. The class summary still says every picker reads "a fixed resource array", which is exactly the limitation: the items come from the build, not from the view model.

The cause is the contract of the picker. It is handed an array resource and inflates those strings. To put the view model's lists on screen, the picker has to be given something it can bind instead. In this project that means a layout per list. I plan one layout per field, named after the list: fragment_dialog_picker_stores, _departments, _inspectors, _test_types, _statuses, _test_systems, _distribution_channels, _clients, _report_options, _checklist_options, _test_levels and _ap_profiles. Each layout binds its list control to the corresponding view-model collection. The fragment then inflates the layout it receives rather than reading string arrays. That work belongs to other files: the fragment, the new layouts, and probably new list properties on DetailsViewModel. I still need to check that the binding context the fragment sets is the ViewModel passed in.

I prefer this to filling arrays at runtime, or to passing a list object into the fragment, for two reasons. The constructor already takes ViewModel, and its second argument is already an int resource id. Keeping it an int id means every call site changes only in which id it passes, and the commands stay as they are. A layout also keeps the binding declarative, so the list updates if the view model's collection changes while the dialog is open.

The status field needs care because it never names its id in the handler. It takes the id from the dictionary through the sender. So the dictionary entry for StatusTextView has to change from status_array to fragment_dialog_picker_statuses. Otherwise the status picker would still be handed an array id where a layout is now expected. The other dictionary values are not read by their handlers, which pass literals. The old comment warned that the store handler duplicates the dictionary value and that both must change together, but that pairing no longer applies the same way. I will drop that comment and keep the one about the status lookup, reworded to say it reads a layout. The dictionary comment becomes "resource" instead of "resource array". The existing caveats still hold: a missing view gives a null key and Add throws, and duplicate views also make Add throw.

Edge cases: if a view-model list is empty or not yet loaded when the user taps, the picker should open empty rather than crash. Keys are taken in dictionary insertion order through textView_ids. That order has to keep matching the index-based handlers, so I will not reorder entries. Separately, in another view, a closed screen now lets go of the ReportCreated handler on the shared checklists view model. That is related cleanup and does not touch this screen.

A test should open each of the twelve pickers. It should check that the items shown equal the view model's list for that field, and that choosing one runs the right command: StoreSelectedCommand for stores, APProfilFollowUpSelectedCommand for AP profiles, and so on. It should also cover the status picker reached through the dictionary lookup.